In the invoice (Fatura) settings, the cari visibility mode can get stuck. When a user loads a record whose saved cari mode is something other than "Hepsi", then explicitly picks the "Filtrele" radio and saves, the old loaded mode is written back instead of "Filtrele". An explicit choice by the user should always be what gets saved.

When building the save payload, fatCari becomes "Hepsi" if Fat_Cari_Hepsi is checked. Otherwise it falls back to _fatCariRadioLoaded whenever that value is non-empty and not "Hepsi", and only uses "Filtrele" when nothing else was loaded. The intent was to keep a third cari mode alive that has no radio button, the same way fatSs keeps "Standart". The fallback, though, never looks at Fat_Cari_Filtrele. So a loaded non-"Hepsi" value always wins over the user's explicit Filtrele choice. If the loaded value is that third mode, ticking Filtrele has no effect.

The fix is to keep the loaded value only when neither radio is checked, meaning the user has not chosen one of the two modes. If Fat_Cari_Filtrele is checked, the result is "Filtrele". I am not removing the fallback entirely, because that would turn the unrepresented mode into "Filtrele" on every save. The loading side now also binds "Filtrele" to a radio for the other sections' cari fields. The Fatura load path probably needs a look to confirm it sets Fat_Cari_Filtrele the same way. Tests should cover four cases. Loaded third mode with no radio checked keeps that mode. Loaded third mode with Filtrele checked saves "Filtrele". Hepsi checked saves "Hepsi". Nothing loaded and nothing checked saves "Filtrele".